Bosses and certain NPCs cannot yet produce their attack objects through the object factory with an owner attached. Boss electric thunder can only be created without saying which boss made it. Electric bullets and swirls, the NPC_320 and NPC_330 flyers and NPC_380's long and short spouting springs cannot be created through it at all. Their behaviour code needs to create these objects, tied to their owner, and have them tracked like every other dynamic object. Otherwise hits cannot be credited to the right attacker, and these attacks cannot appear in play.

The factory in QuavaVan builds dynamic objects from prefabs. It already offers CreateBossElectThunder, which takes position, power, radius and stiff time and delegates to armm, with no owner. armh builds a black hole and takes a BasicPlayer owner. So the factory knows how to attach owners, but the boss electric family, the NPC_320/NPC_330 flights and the NPC_380 springs have no owner-aware entry points. That is the gap.

I plan to add one thin method per object, following the existing pattern: load the prefab by path, construct the object, and pass it through this.Add so it is registered and returned. The bullet, thunder and swirl take an int ownerId, and so do the flights, because the boss and NPC constructors probably identify owners by id. The springs take a BaseNPC owner directly plus a fresh id from this.NextId(), which matches how NPCSpoutingSpring is built. I am not reworking CreateBossElectThunder to take an owner. Existing callers rely on its current signature and on armm, so a separate owner-aware thunder method leaves them untouched. The thunder uses the "DynamicObject/BossThunder" prefab path. I still need to check that this path and the others actually exist under the resource folder.

There are some edge cases. The bullet has no direction argument, because the sign of speed carries direction, and the comment should say so. Flight direction is expected to be 1 or -1. I do not clamp it, so callers must pass one of those values. Both flight constructors get a trailing true whose exact meaning I should confirm in their constructors. The long spring always passes ranged as false. The short spring passes ranged through, since only it may hit at range. The parameter order is uneven: the swirl takes ownerId before power while the bullet and thunder take it last. I am matching what the calling AI code expects rather than normalising it here. Some of the method names are unclear, and callers will have to use them as written.

No other file needs changing if the constructors, Add, LoadPrefab and NextId already have these signatures, and that still needs a look. A test should create each object and check four things: it is registered and returned, it carries the given owner id or owner, flights keep their direction, and the two springs differ in prefab and ranged flag. It should also check that consecutive springs receive distinct ids.